When an association links a host element to an element in a linked model, resolving its Revit references wrongly treats the external id as an element of the host document. With a matching id, an unrelated host element is picked up. Only the real host-side counterparts should come back.

GetRvtReferences for an association resolves the local side and then the external side into the same localCounterparts list. It does this no matter which reference the association belongs to. That only holds when the external side lives in this document, which is the case under the local project reference. For an association under any other reference, ExternalId is an id in a linked model. Looking it up in the host doc either finds nothing or finds an unrelated element that happens to share the number.

The smallest fix is to gate the external lookup on assoc.ReferenceId matching ReferencesRepoHelper.GetLocalProjectReferenceId(strLBProjectId). The local side stays resolved as before. Mapping the linked element into a host reference through the linked instance is probably a separate concern. I don't want to mix it in here.

The test builds an association with local "30" and external "31" under the local reference id plus one. It pins down that the only reference returned is element 30.